The quantity-promotion bill (商品达量促销单) currently has test coverage only for a single line, checking that its approved price reaches pop_info for the department. Nothing checks a bill with several goods, each carrying its own minimum purchase quantity. After approval, every line should be in force at the till with its own promotional price and its own minimum quantity. If the quantity were dropped or applied to the wrong goods, the promotion would trigger at the wrong amounts. The tests should guard this.

The test class seeds one department pair, one client and a single commodity, TAP01, in its setup transaction. The existing quantity-promotion test approves a bill with one line and reads back only the price from pop_info, filtered by bill_type '商品达量促销单'. So nothing shows whether minamou_buy is carried through, or whether each line of a multi-line bill posts its own values instead of sharing the first line's. The approval step's own handling of minamou_buy still needs a look. The test only pins down what it should produce.

I need a second good to make a two-line bill, so I add TAP02 to the same commodity insert in setup, with its own barcode and prices. The new test opens w_bill_dlcx under APP_160207 and creates a bill. It enters TAP01 at 8.5 with a minimum of 3, moves to a second line and enters TAP02 at 4 with a minimum of 2, then saves and approves. Rather than assert row by row, I read the whole set with one group_concat ordered by code. A single string then shows whether both rows exist, whether any extra row exists, and whether each price and quantity sits with the right code. The expected formatting is "8.50" and "3.000", which I take to follow the column scales.

The bill id comes from is_billid rather than a fixed id, so the test cleans up after itself. In a finally block it deletes the rows for that id from pop_info, adjust_chi and adjust_fath. That cleanup runs even when the assertion fails, so later tests are not affected by leftover rows. The first line is typed without NextLine, matching the existing pattern, and NextLine is used only to open the second row.